The Fox wrapper for the incoming invoice search (PesquisarNotasFiscaisEntrada) still compares the use case's status against the old success enum, Enterprise.UseCases.EnumStatusResultadoOperacao.Sucesso. The status type has been consolidated elsewhere in the solution, so this check has to use the shared status and keep building.

Today PesquisarNotasFiscaisEntrada runs the inner use case and copies its Status and Erro into the Fox result. It builds the CursorNotaEntrada cursor only when Status equals Enterprise.UseCases.EnumStatusResultadoOperacao.Sucesso. The other Fox wrappers and the web controllers are moving to a single StatusOperacao under Enterprise.DB.Utils, with the value SUCESSO, and drop their own enums such as Enterprise.UseCases.StatusOperacao and the local Status. The use case's Status probably already has that shared type. If so, the old comparison no longer compiles, or it compares two different enums.

I follow the same pattern as the sibling files. I import Enterprise.DB.Utils and compare against StatusOperacao.SUCESSO unqualified, rather than fully qualifying the path or keeping an alias to the old enum. Nothing else in the method changes. Status and Erro are still copied as-is, and the cursor is still built only on success. A test should check that a successful search returns a filled cursor and that a failed one leaves Resultado empty while passing Erro through.